Cache keys in the services are raw string literals, for example "Alertas" here and "FormatosPapelTrabajo" elsewhere, repeated at each read and write. A typo between the read and the write silently breaks caching. The keys should be defined once and shared so that reads and writes always agree.

The alert configuration lookup reads MelvatiaServicioCache.ObtenerDeCache with the literal "Alertas". On a miss it queries lnConfiguracionAlerta.ConsultarAlertasEnvioCorreo and stores the result with AgregarACache under the same literal, typed a second time. The formatos service does the same thing with "FormatosPapelTrabajo". Nothing ties the read key to the write key except that both strings are spelled the same. If one drifts, every call becomes a miss and goes back to the database, and no error shows it.

I'm adding a LlavesCache holder with named members, Alertas and FormatosPapelTrabajo, and using them at both ends in each service. Keeping the string values identical means anything already cached, or any other code still using the literals, keeps working. Other call sites probably use these literals too, and they need a search and updating. A test should check that a value added under LlavesCache.Alertas comes back from ObtenerDeCache under that key, and that the key's value is still "Alertas".